When a car turns round and drives back past the waypoint it last passed, its waypoint tracker keeps pointing at the one ahead. It flags the car as going the wrong way, but it never steps back. When the car turns round again, its progress along the LapLine's targets is wrong. The tracker should follow the car backwards, so the wrong-way state and the current waypoint stay true after any reversal.

Today the per-car tracker moves currentWayPoint forward once the car passes it, wrapping from the last back to 0. It sets isWrongway when the car's movement points against Direction(currentWayPoint). Nothing ever moves the index back. A car that reverses well past the waypoint it passed is still marked as heading for the next one, so its notion of where it is on the loop drifts from where it really is. I want it to head for the earlier waypoint again once it is really back behind it.

I'll pull the wrap-around "previous index" arithmetic out of Direction into a Previous helper and reuse it. I'll add a Behind test for a waypoint: the car lies on the near side of that waypoint along the segment's direction, and within the segment's length of it. The length bound stops a car that is merely across the track from being counted as behind. Stepping back only happens while isWrongway holds. It loops because a long reversal can cross several waypoints, and the loop is capped at targets.Length so it always ends. Wrap-around from 0 to the last index has to work. A test should drive a car past a waypoint, reverse it behind that waypoint, check currentWayPoint goes back to it, then drive forward and check the index advances normally.